The access-denied screen no longer compiles against the current access-check enum. The missing-account reason is now called PotamusAccountAbsence, and the bare `CheckAccess` name may not resolve reliably. The screen must again show the right description, button label and retry behaviour for a missing account and for an outdated app version.

AccessDeniedViewModel switches on `CheckAccess.Reason` in three places. `ReasonText` and `RepeatActionText` are switch expressions. The repeat handler is a switch statement whose missing-account branch resolves `ILoginManager` from `BaseCompositionRoot.Container`. All three still refer to the old `VelvovikAccountAbsence` member, and the description string is keyed the same way. I rename each of them to `PotamusAccountAbsence` and `Strings.PotamusAccountAbsenceDescriptionText`. I leave the branch bodies alone, and the outdated-version branch keeps `Strings.UpdateAppTitle`. That resource key needs to exist, so I will check the resources.

I could fully qualify every use. Instead I add a `CheckAccess = Assistant.Data.Enums.CheckAccess` alias at the top of the file. That matches what the exception extensions and the HTTP error handling are getting. Those extensions now route only these two reasons to this screen, so the two arms line up with what can reach it. A test should check both text properties for each reason, and check that the missing-account retry goes through the login manager.